The rabbit mark's wobble and its idle ear and body animations keep holding their animated values after they finish. The transforms stay locked by stale storyboards that pile up with every idle tick. Once an animation ends, its properties should return to their normal values.

Both the wobble and the idle animation build a fresh Storyboard with default settings. That means FillBehavior is HoldEnd, so each finished animation keeps driving its target property at its last keyframe value. The idle path runs again every 2.5 to 5.5 seconds of the timer interval. Each run probably leaves another holding storyboard on the same transforms, which stops later code from setting those properties directly and keeps finished animations alive. I could track each storyboard and call Stop or remove it in a Completed handler. Setting FillBehavior to Stop at construction is simpler and covers both places.

With Stop, the property drops back to its base value when the animation ends. For the wobble, the TranslateX track already ends at 0, so nothing should jump visibly. I still need to check that the ear-twitch and other idle keyframes end at their rest values, or they will snap at the end. A test should confirm that after a storyboard completes, the transform properties read their base values again and can be set directly.